When CreateBitmap fails to build the rotated bitmap, for example because of an unsupported format or color space, it quietly returns null. The failure cause is lost, and callers find out later or not at all. The failure should surface to the caller along with its original cause.

Right now CreateBitmap runs its work in a lambda through img.InvokeOnMainThread. That lambda wraps everything in a try with an empty catch (Exception). If anything throws, such as an unsupported format or color space, ri stays null and the method returns null with no trace of why. Callers probably either check for null with nothing to report or hit a NullReferenceException further on, which is harder to diagnose. I could throw from inside the catch, but the exception would then be raised inside the main-thread callback, and I am not confident how InvokeOnMainThread propagates it.

So I'll store the caught exception in a local, error, and check it after InvokeOnMainThread returns. If it is set, I throw an InvalidOperationException on the caller's thread with the original as the inner exception. The success path still returns ri and still sets bitmapInfo.Size. Callers that relied on getting null back still need a look. A test should feed in an unsupported image and expect InvalidOperationException with a non-null InnerException.